Wave spawning occasionally throws an index-out-of-range error when picking a random bad wave, tiny wave or special, because the random pick can land one past the end of the list. Pooled items are also given a degenerate all-zero rotation when placed, rather than a clean upright orientation. Finally, black pebbles in the list of added items are sorted to the front when they should end up at the back behind every other item. Random picks should always land inside their list, spawned items should start unrotated, and black pebbles should sort last.

Each random pick in `SpawnBadWave`, `SpawnTinyWave` and the special selection builds its index as `Floor(Random.value * Count)` cast to int. Unity's `Random.value` can return exactly 1.0, so once in a while that gives `Count` and the list indexer throws. The same expression appears in the wave definitions class for difficulty indexes, good waves, special waves and bomb waves, so I am fixing all of them together. `Random.Range(0, Count)` with integer arguments excludes the upper bound, which is exactly the range I need, and it reads more plainly than clamping the float result or subtracting a small epsilon. With an empty list both forms still produce an invalid index, so callers still rely on the lists being non-empty; I am not changing that.

When a pooled item is placed, its rotation is set to `new Quaternion(0,0,0,0)`. That is a zero-length quaternion, not a valid rotation; the no-rotation value is `Quaternion.identity`, with w equal to 1. A reused object should start from a known orientation regardless of how it was left, so identity is the right reset.

The sort over `_itemsAdded` is a bubble pass from the end toward the start that swaps neighbours whenever the comparison fires, repeating until a pass makes no swaps. Right now it swaps when element i is a `BLACK_PEBBLE` and element i-1 is not, which drifts pebbles toward index 0. I want pebbles at the end, so I invert both tests: swap when i is not a pebble and i-1 is one. Adjacent swaps only happen across the pebble/non-pebble boundary, so the relative order within each group stays as it was. The loop still terminates because every swap moves a pebble strictly later. Whatever consumes `_itemsAdded` in that order probably needs a look to confirm it expects pebbles last.

Elsewhere the same batch fixes a degrees/radians mix-up in the mega cube's burst angle and has the camera restore its parent rotation and unsubscribe from items on teardown. For tests, I would pin down that random picks never reach `Count` by forcing the random source to its upper bound, that a freshly spawned item's rotation equals identity, and that after sorting a mixed list all black pebbles come after all other items with each group's original order kept.